Replacing the offset of a location works once but misbehaves on later calls. After a same-kind replace, the location keeps a reference to the old offset object, so a second replace acts on an element that is no longer in the document: the XML is left unchanged or the call fails. Adding an offset under a name that is already cached throws. Switching between a bit offset and a word offset depends on extra bookkeeping staying in step with the XML. Repeated replaces, in any order, should always update the location's own XML and read back correctly.

Today the offset-replace code looks up the current offset in `Coordinates` (under "Offset_Bits" or "Offset_Words"), takes that object's root node and calls `ReplaceSelf` with the new offset's root node. For a same-kind replace nothing else changes, and the existing comment admits it: the XML node is swapped but the `Coordinates` entry keeps pointing at the old object. When the kind changes, the code also removes the old key and adds the new one, trying to keep the map in step by hand. The add path calls `Coordinates.Add(newOffset.Name, newOffset)`, and its comment notes that this throws if the name is already a key.

The root cause is that the object held in the map is treated as a handle to the live element. After the first `ReplaceSelf`, that object's node is detached from the location's XML. A second replace of the same kind then swaps a detached node, so the document keeps the first replacement, or the call fails outright. The manual re-keying on kind changes carries the same risk: if the map and the XML ever disagree, the wrong node is targeted.

I could fix this by writing `newOffset` back into `Coordinates` after each same-kind swap, but that adds more hand-kept state to a design that already drifts. The better fix is to find the node to replace in the location's own XML, with `GetRootXidMLNode().SelectSingleNode("./Offset_Bits")` or `"./Offset_Words"`, so the target is always the element currently in the document. With the XML as the source of truth, the `Remove` and `Add` re-keying in the two kind-change branches is no longer needed. I expect `Coordinates` is rebuilt from the XML when read, and I will write that in the comments, but I still need to confirm it. For the add path, indexer assignment replaces the failing `Add`, so an already-cached key no longer throws.

Edge cases: the `ContainsKey` guards stay, and they assume the map agrees with the XML. If they ever disagree, `SelectSingleNode` can return null and `ReplaceSelf` would fail. The XPath matches only a direct child with exactly that element name, which should be how offsets are stored, but that still needs a look. The two other classes that replace `Offset_Words` use the same stale-reference pattern (`Coordinates["Offset_Words"]` then `GetRootXidMLNode`), so they need the same change to select the child element directly. Their in-place swap, which keeps sibling order, is unchanged.

Tests should cover these cases. Replace a bit offset twice in a row and check that the XML holds the second value and that `GetOffset` returns it. Do the same for word offsets. Go bits to words to bits, and check that exactly one offset element exists and that it sits in the original sibling position. Add an offset when a same-named entry is already cached, and check that no exception is thrown. Repeat the double-replace test for the other two classes.